The logger raises LogEvent for every line, even lines that log4net itself drops because they fall below the configured level. This happens even before ReadConfiguration has run, so subscribers such as UI log panels and test captures see DEBUG noise that the settings exclude. The event stream and the written log should agree: a line below the level the settings give should be neither written nor raised to subscribers. The static logging methods must still never throw.

Write today takes the level as a string and switches on it. It calls log.Error, log.Info or log.Debug, and any other string goes to log.Fatal. log4net then filters by level internally, but Write raises LogEvent unconditionally afterwards, with args.Level set to the same string. As a result, subscribers get every call, whatever the configuration is. I want one level check to decide both things. Passing log4net's Level objects lets me ask log.Logger.IsEnabledFor(level) and return early when it says no. If the line is enabled, I call log.Logger.Log with typeof(Logger) as the caller boundary, so any location info skips this wrapper. Level.Name yields "ERROR", "INFO", "DEBUG" and "FATAL", so EargsLog.Level keeps the strings subscribers already compare against. The handler is still copied locally and invoked directly, not through EventHandlerTrigger, and all of this stays inside the try.

An edge case is the unconfigured repository. The old doc comment says lines were still raised before ReadConfiguration. With the check, an unconfigured log4net probably reports every level disabled, so nothing is raised until configuration runs. I'll reword the class summary to say the settings' levels apply.

That affects the tests that capture LogEvent lines. They need to call Logger.Instance.ReadConfiguration() before subscribing, including the DbManager test that uses LogCapture, which also needs the CalraNor.Common.Log using. A test should pin down two things: a line below the configured level never reaches a LogEvent subscriber, and an enabled line arrives with the expected level name and "[name] message" text.